In the JsonLoader level-parsing loop, each level's data is held in a local variable named `music`, which is misleading because it holds level data, not anything about music. Rename it so the loop reads correctly and is easier to maintain, with no change in behaviour.

The loop in JsonLoader walks `jsonLevels.list` and builds a `LevelInfo` for each entry. It sets Level from a running counter, Coins from the "coins" float, BetList from "bet", and GameName from "game" via `Enum.Parse`, falling back to `Scenes.None` when the field is missing. The result is then added to `levels`. The local holding this object is called `music`, which does not match its type or what it means. It reads like it was copied from some other loader, and it will mislead whoever edits this next.

I'm renaming it to `info`, which matches `LevelInfo`. Something like `level` would be closer to the domain, but that name is already the loop variable for the JSON object, so it would collide. The variable is local to the loop body, so no other code needs to change. No new test is needed: existing loading behaviour, including the `Enum.Parse` throw on an unknown scene name, must stay exactly the same.